On the estimate budget screen, a fixed common-cost item can show up more than once. This happens when its item code is also used under another component of the same estimate. For example, 運搬費 has 50,000 under the common temporary component and 100,000 under a construction component, and the budget grid shows two 運搬費 rows. The item should appear once, with only the amount entered under the common temporary component. Otherwise the budget both duplicates the line and misstates the common cost.

The query that loads fixed common items starts from COMMONCOSTLINKMS and left-joins a subquery over ESTIMATEDATADETAIL. That subquery sums LINETOTAL grouped by COMPONENTCODE and ITEMCODE. The join condition, though, compares ITEMCODE only. So if one item code has totals under several components, each fixed item row joins once per component, and the grid receives one row per component total. The existing comment already admits this. In the example, 運搬費 (item 4) gets one row with 50,000 from component 3 and another with 100,000 from component 2010.

I could drop COMPONENTCODE from the GROUP BY, but then the total would be 150,000. That merges spending from other components into the common cost, which is wrong too. The right fix is to also match A.LARGECODE against D.COMPONENTCODE. The outer WHERE already limits A.LARGECODE to m_CommonCosts.CommonTemporyPublic, so each fixed item picks up only its total under that component. Every row then matches at most one subquery row, because the subquery is unique per component and item. Because the join stays a LEFT JOIN with IFNULL(D.TOTAL, 0), an item that has no entry under the common component still appears, with 0. I'll also rewrite the comment to describe the new join.

For the test I'll seed a construction and an estimate, and link item 4 to component 2010. I'll insert 運搬費 at 50,000 under component 3 and at 100,000 under 2010. Then I'll open FrmEstimateBudget and filter dgvAllDisplay rows to item code 4 named 運搬費. The test should assert exactly one such row, showing "50,000". That pins down both the de-duplication and which amount is chosen.